The system configuration form has fallen out of step with the helpers the rest of the project now uses. Its calls for running SQL, saving a setting row, writing printer choices to the INI file, reading ids from the group tree, opening the option search, and building report variables for the template designer probably no longer line up with what those helpers provide. Saving settings, clearing a date or blob, remembering printers, loading a setting through the search dialog and opening the designer should all work again, with the same stored results as before.

Today the save loop walks the configuration items. When a date or blob editor holds null, it runs an UPDATE on SCONFIG through Config.Me.ExecNonSQLKh that sets DATETIMEVALUE or BLOBVALUE to NULL. The id is doubled on single quotes and a null id becomes an empty string. The loop then continues, so that item's row is never saved. Every other item ends in row.Save(). After the loop, when configLoaded is set, each printer combo is written through IniUtil.SetProfile under the PRINTER section. The key comes from the combo's Tag, and the file path comes from a field whose name, fJ5JHIM6f2U, is unclear. The load handler joins one "SCONFIGGROUPID = '…'" clause per selected node with " OR ", taking each id from tvMain.GetTreeViewKeysSeparatedByDelim. It opens OptionSearchForm with that filter and builds the group row from row.SCONFIGGROUP_ID.ToString(). The designer call builds its variables through a helper chain whose names are also unclear.

The cause is drift. These call sites probably use member names and signatures that the data layer, the INI helper, the tree helper and the report helpers no longer offer. I want to move each one to the current entry point: ExecSql, row.Update(), WriteIniValue, GetNodeId, the SCONFIGGROUPID property, and ReportHelpers.ReportVariables.CreateReportVariables. I will leave the logic around them alone. I could instead clear the null date or blob by assigning DBNull on the row and updating it. I'll keep the direct UPDATE statement, though. It already preserves the quote doubling, the null-id fallback and the skip past the row update, and I don't want to change what reaches the database.

There are some edge cases. GetNodeId returns an object that I cast to string, and a non-string id would throw at that point, so I need to check what the tree stores. SCONFIGGROUPID is probably already a string, which makes the old ToString unnecessary, but I should confirm it is never null before it goes into the SCONFIGGROUPRow constructor. The designer now hands designTable.SelectedKey to CreateReportVariables without the string cast, so that helper has to accept an object. The printer loop still runs only when configLoaded is true.

Other places have to match. OptionSearchForm needs a constructor that takes the configuration DataTable and the filter string. It also needs a SelectedKey that returns the chosen SCONFIG row, so the cast to SCONFIGRow here holds. The helper that reads the form's data source should cast to OptionSearchForm and call GetSelectedConfigRow. The helpers that refresh and track changes should point at Config.Initialize and Config.Track. I still need to confirm that WriteIniValue keeps the same argument order (file, section, key, value) as the old INI call.

A test should check four things. First, a null date or blob value produces an UPDATE that sets only that column to NULL, that an id containing an apostrophe is doubled correctly, and that no row update follows. Second, a non-null value goes through row.Update(). Third, the load filter for two selected nodes joins exactly two clauses with " OR ", and picking a row rebuilds the right group. Fourth, printer names land under PRINTER only after the configuration has loaded.